In the analyze-model dialog, the checkboxes and row buttons in the organ, stain and model grids act on whatever row is currently selected, not on the row the user clicked. Ticking a box in an unselected row affects the wrong entry or nothing. Deleting a model fails if no stain row is selected. Unchecking a stain also clears model checks for a stain of the same name under a different organ. Every checkbox and button should act on its own row, and unchecking a stain should touch only that organ's models.

Each handler in this dialog starts by reading the selected row of a grid. Ide_Checked reads IdeDataGrid.SelectedItem. Stain_Checked and Stain_Unchecked read StainDataGrid.SelectedItem. Organ_Unchecked reads OrganDataGrid.SelectedItem, and DisplayStain_Click reads OrganDataGrid.SelectedValue. DisplayIde_Click reads the stain grid's selection. Delete_Click takes the model from IdeDataGrid.SelectedItem and the organ and stain names from StainDataGrid.SelectedItem. The checkboxes and buttons sit inside the rows, but clicking one does not reliably select its row first. So the handler can see the previous selection, or null. The row that actually changed is then ignored, or the wrong one is updated.

The control that raises the event already knows its row. A checkbox or button inside a DataGrid row inherits that row's item as its DataContext. So I will cast sender to FrameworkElement and take its DataContext as the AnalyzeModel in every one of these handlers. I could instead force the row to be selected on mouse down, or switch to commands with a CommandParameter. Both mean touching the XAML and are harder to get right. The selection should also stay free to mean what the user is looking at. Reading DataContext keeps the change inside the handlers. I still need to confirm in the XAML that each Checked, Unchecked and Click handler is wired on the element inside the cell, not on the grid, because otherwise sender's DataContext would not be the row.

Delete_Click also depends on the stain grid. It rebuilds IdeDataGrid from changeList for the organ and stain, and it takes those names from the stain selection. The deleted model already carries OrganName and StainName. Removing it from changeList does not change those fields, so I can read them from the model itself. That drops the need for any stain row to be selected, and the doc comment that states this requirement has to go. The new comment should say the button's own row is removed.

Stain_Unchecked has a separate bug. It clears IdeCheck on every entry in changeList whose StainName matches, whatever its organ. The same stain name can probably appear under several organs. Unchecking it under one organ should not wipe model checks under another, so the match needs the organ as well as the stain name. I will update the summary to say the clearing happens within the stain's organ. I will also note on Ide_Checked that the row whose box changed need not be the selected row.

For edge cases, the existing null checks stay. A direct cast of DataContext would throw if a grid shows a new-item placeholder row carrying a checkbox. I doubt these grids allow adding rows, but CanUserAddRows is worth checking. Delete_Click keeps its current behaviour when the model is missing from changeList. The other handlers keep their loops; apart from the added organ match in Stain_Unchecked, only the source of the row changes.

A test should tick a model checkbox in a row that is not selected and confirm that the stain rows for that model's stain get checked. It should confirm the same for Stain_Checked against the organ. It should uncheck a stain under one organ and assert that models sharing the stain name under another organ keep IdeCheck. It should press Delete on a model row with nothing selected in the stain grid and expect that model to be gone and the model grid refreshed for its organ and stain. Finally, it should use the display buttons on unselected rows and check that the right child grid is loaded.